When the player leaves the game for the background and then returns, the game should close any open window, such as the building overview, and go back to the main in-game view. It should also ask the server for a fresh tick so that coins and buildings that changed on the server meanwhile are shown correctly. Today this return from the background cannot be exercised in the test harness, so the behaviour goes unchecked.

The start program drives the game through text commands on standard input: call, set, press, tap, hold, drag, wait, show and quit. None of them lets a test simulate the app going to the background and coming back, so the resume path can't be tested. I'm adding a `pause seconds` command that calls `EngineHost.Background` for that long and then runs three frames, like `hold` does after its seconds. I also need to update the command list in the header comment and the doc comment. `EngineHost.Background` still needs a look, and the game's own resume handling probably has to change too.

The test opens the building overview by tapping at 26.5 10.5. It then overwrites `Player.SP.CurrentPlayerData.Coins` with 1 as stale local state, and pauses. After the pause, it checks three things. The menu state is back to `inGame`. `NetworkController.SP.LastRequest` contains a tick with buildings=True. Coins are back to 500, which probably matches the server's value for a new player, so the test depends on that. This shows that the resume really asks the server for fresh data instead of keeping the stale local value.